When the remote codes file lists the same remote number twice, the file is reported as malformed, but the duplicate entry still ends up in the remote list that the file is later rewritten from. A repeated number should never reach that list. Reading a valid codes file should also work without loading WPF, so the reader can be exercised in tests.

Inside the read loop, each line that passes the number check goes into two places: `RL.AddRemote`, then `validRemotes.Add`, keyed by the number as a string. According to the existing comment, a repeated number makes `validRemotes.Add` throw, and that is treated as malformed. But `RL` has already taken the remote by that point, so the duplicate sits in the list the file gets rewritten from. The simplest fix is to let `validRemotes.Add` run first and act as the gate, so `RL.AddRemote` and `deleteItemFromAvailableList` only run for numbers that have not been seen. I'd rather not add a separate `ContainsKey` check, because the throw already marks the file as malformed. Reordering keeps that behaviour and only stops the side effect. The comment needs to say why the order matters so nobody swaps it back.

The `WPFMessageBox.Show` call lives directly in `ReadCodesFile`. So compiling that method probably pulls in the WPF assembly even when the file is fine. I'll move the call into a small private method, so that assembly is touched only when `fileisgood` is false. A test should feed in a file with a repeated number and check that `RL` holds only one remote for it. A second test should read a well-formed file with no WPF assembly available.